The routine that walks a company's products and resets their per-branch stock records fails. Its update on the branch stock table names a column that does not exist there, so SQL Server rejects it. Even if it ran, it would not clear the current quantity or stamp the date the way the process needs. The branch records should end up with their current quantity at zero and their date set to today's date. Product codes should also be bound with the same 19-digit precision the other programs now use, so large codes do not overflow.

The cursor setup for this procedure defines five statements. P003F2 reads CmEmp with UPDLOCK, ordered by CMEmpCod, and P003F3 writes back CMEmpDtaTr. P003F4 reads every CEPro row for the company in @AV16Ec, and P003F6 rewrites the product's description, prices, costs and the CEProTmp* fields. P003F5 sits between those two and is meant to touch the matching CEProF rows for the same CMEmpCod and CEProCod. Today it reads "UPDATE [CEProF] SET [Gx_date]=@Gx_date". Gx_date is the program's current-date value, not a column of CEProF, so the statement names an invalid column and the server refuses it. Since the cursor uses GX_NOMASK | GX_MASKLOOPLOCK, that failure probably surfaces as a hard error partway through the product loop.

The intent of this step is to zero the branch's current quantity and record when the reset happened. So the statement should set CEProFQtdA to 0 and CEProFDtaT to @Gx_date. I'm writing the zero as a literal in the SQL and not adding a parameter for it. That keeps the parameter array at exactly three entries in the same order: @Gx_date, then @CMEmpCod, then @CEProCod. Whatever code fills P003F5's parameters can keep binding positionally without changes, though I still want to check that it really sets the date first. I also keep the quantity reset and the date stamp in one statement, not two cursors. Two cursors would add a round trip per product and could leave a branch row half-updated if the second one failed.

The parameter metadata needs attention at the same time. @Gx_date is declared as DateTime 8,0 today. Other programs in this set already declare date parameters such as @AV18DtaIni as DateTime 8,5, and one is moving @AV19DtaFin from 8,0 to 8,5. I'll align @Gx_date with that. Product codes are moving from Decimal 18,0 to Decimal 19,0 across the related procedures, so @CEProCod in P003F5 and P003F6 has to follow. @CEProTmpCo is declared the same way and probably holds a product code too, so it moves to 19,0 as well. If these were left at 18 while the column and the other programs use 19, a code with nineteen digits could fail to bind or be truncated.

I'm not changing the other declarations in P003F6, which carry prices, costs and quantities. They have their own precisions and nothing about this problem involves them.

On edge cases: a product may have no CEProF rows for the company. The UPDATE then affects zero rows, which should be harmless, but I want to confirm the surrounding code doesn't treat a zero row count as an error. A product may also have several branch rows. The WHERE clause filters only on CMEmpCod and CEProCod, so every branch row for that product is reset, which is what a company-wide reset implies. Rows belonging to other companies must not be touched.

A test should run the procedure for one company against data that has several branches per product. It should then assert that every CEProF row for that company's products has CEProFQtdA equal to 0 and CEProFDtaT equal to the run date, and that rows for another company are unchanged. It should also include a product whose code uses all nineteen digits, to prove the wider declarations bind and match correctly. Finally, it should check that P003F6 still writes the product fields for that same code.